Looking up the change states of a container control returns nothing for the input controls it holds. A panel or group box that contains text boxes, check boxes or radio groups, at any depth, should yield the states of those inputs. Without this, change tracking on composite forms misses every nested field.

Today FindStatesRecursively looks at the control it is given. If that control is one of the known input types (TextBox, CheckBox, a date control, EnumRadioGroup and so on), it yields a matching state. Any other control falls through and yields nothing. So, despite the name, a Panel or GroupBox produces no states, and neither do the fields inside it. The fix is an else branch at the end of the type chain. It walks the control's Controls collection and yields whatever FindStatesRecursively returns for each child. The recursion sits only in that fallback, so a recognised input is not descended into. That matters for EnumRadioGroup: its RadioButton children must not produce their own states, because the group already stands for them. Child order follows the Controls collection.

In the test I build a panel that holds a text box, a group box wrapping a check box, and an enum group containing a radio button. I assert that the states' controls come out as exactly the text box, the check box and the enum group, in that order. That pins down the depth, the ordering, and the fact that the enum group's radio is skipped.